The listener test that is meant to show a throwing device-change listener cannot stop the others from hearing has grown past that point. It mixes in a second recording listener that is removed partway through and a second device, so it checks several things at once and leans on timing between many messages. I want it narrowed to two claims. First, a listener that throws on every call still lets the monitor hear a connect. Second, disposing the monitor stops it, and it hears nothing of the disconnect that the remaining listener is told.

Right now the test starts the monitor and only then registers a throwing `RecordingListener` and a non-throwing one. It sends C, removes the second listener, sends an empty list, sends D and then disposes. The assertions at the end cover the queue the monitor fills, the second listener's single "+C Online", and four entries on the throwing one. `RecordingListener` carries a `throws` flag and a shared `Record` helper, so one class serves two roles. Because of that it is hard to tell what a failure is really about.

There is also the registration order. Both listeners are added after `StartMonitor`, so if `Listener` calls listeners in the order they were added, which is probably the case, the throwing one runs after the monitor's own listener. That means the test never shows that a throwing listener placed ahead of others leaves them unaffected, and that is the claim the test's name makes. I'll register the throwing listener before the server and monitor exist so it sits first. The only connect that needs to get through is then "Connected: C Online".

I'm dropping the second recording listener and the D round. Removing a listener in the middle of the run is a separate behaviour from tolerating a throw, and it belongs in its own test if it is wanted. The recording class becomes a `ThrowingListener` that always enqueues and then throws. That removes the flag and the helper, and the intent sits in the type name.

The test then needs to pin down a few things. After the one connect, disposing the monitor makes `IsRunning` go false within the existing spin wait. The monitor's queue stays empty, which means it heard no disconnect. The throwing listener records exactly "+C Online" followed by "-C Online", where the disconnect comes from the dispose path. I still remove the throwing listener inside the using block so it does not leak into other tests through the shared `Listener`. The test name and the comment about what the others are told both change to describe this narrower scope.